Loading player settings crashes when the saved settings file has been altered or corrupted, because it no longer passes its signature check. The game should ignore such a file and start that player with default settings, rather than failing to start.

Today the loader wraps the stream in an HMACStream keyed by MakeKey() and reads the version and fields through a BinaryReader. If the stored signature does not match, HMACStream throws InvalidDataException, and nothing catches it, so the whole load fails. The signature is checked on the first read, before any field of the new PlayerSettings is assigned. So if I catch InvalidDataException around the whole using block, ps still holds its constructor defaults, and the code can carry on to the settings.ContainsKey(name) step. I catch only that exception, not IOException in general, so other faults still surface. I also add a comment explaining why the defaults survive.

Separately, BuildFilename's unqualified Path now needs to be spelled System.IO.Path, probably because another Path type has become visible in this namespace. That needs a look wherever else Path is used. A test should sign a settings file, flip a byte, and check that loading yields default PlayerSettings instead of throwing.